The after-entry balance shown beside each voucher line moves the wrong way. On a receipt, where the lines are credited, the figure rises instead of falling. On a payment or contra, where the lines are debited, it falls instead of rising. The preview should move in the same direction the posting will, so users can trust it before they save.

RefreshAfterFigures sums the amounts of every line that posts to the same account and multiplies the total by a sign. It adds the result to BalanceBefore and formats it with LedgerBalance.Text. The sign is -1 only when Config.PartySide is Debit. That is backwards. The balances read as debit-positive (1,000 Dr), so crediting an account should lower the figure and debiting it should raise it. A receipt's lines are credited, which probably means its PartySide is Credit, so its lines must subtract. A payment or contra debits its lines, so those must add. I want to flip the condition so the sign is -1 when PartySide is Credit. I could negate BalanceBefore or change how LedgerBalance renders, but either would disturb the before-figure and other callers. The sign is the single point where the side is interpreted, so that is the right place to fix it. The summary and the inline comments describe the old rule and need rewording to match.

The rest of the method stays as it is. Lines with no fetched balance, or with no saved account, still get a blank figure. All lines on one account still share one summed result. A net of zero still leaves the figure blank. Tests should pin both directions. On a receipt, lines of 300 and 200 on one account with a balance before of 1,000 Dr should show 500 Dr. The same lines on a payment should show 1,500 Dr. A contra voucher also needs a check that its lines add, because I should still confirm which PartySide a contra uses.